The test base class and the console host each have their own helper for listing a transform's children: an array-returning one in the tests and a lazy extension in the host. The two copies can drift apart. Give both a single shared way to list a transform's children in order.

Right now SceneTest has a protected static Children that builds an array from Enumerable.Range over childCount. Program has a private extension, children(), that yields each GetChild(i). They do the same thing, but the test helper is visible only to subclasses and the extension only to Program. So the host can't reuse what the tests check against. I'll move the array version onto ArenaScene as a public static method, because both sides already hold the scene type. That means adding System.Linq there. Then I delete both old helpers.

Program's call sites need adjusting. The null-conditional `trail?.transform.children()` becomes an explicit null check before calling the static method. The sparks lookup uses GetChild(0) directly, which keeps it from going through the helper at all. JobTests switches to ArenaScene.Children. A test should still pin down the child order: the trail segments are indexed by position, so segments[0] must be the first child.